When a new dialogue starts, a tap or click in the first moments can act on the previous dialogue's text instead of the new one, because the new text is loaded after a delay. Input should be ignored until the new dialogue's first text is ready.

When a dialogue is activated, the code sets dialogoActivado to true, resets cooldownCerrarVentana to 0 and progresoDialogo to 1, then starts SeleccionarTexto with a 1.2f delay. In the update loop, once the cooldown passes 0.5f, mouse or touch release is processed. That leaves a window between 0.5 and roughly 1.2 seconds where input is accepted while textoActual still holds whatever the previous dialogue left there. So a click in that gap probably advances or closes against stale text.

I could raise the cooldown threshold to match the coroutine delay, but that couples two numbers that could drift apart. Instead I clear textoActual when the dialogue starts and require it to be non-null before handling input. That ties input to the actual readiness of the text. I still need to confirm that SeleccionarTexto always assigns textoActual, and that nothing else reads it while it is null. If something does, that code needs a null check too.

A test should start a second dialogue and click before the delay ends. The click should be ignored. A click after the first text appears should still work.